The field base class behind the QuickBooks data components and its core members have meaningless names (GFZ, XW, Zq, ZX, Zg, ZZ, ezw). Anyone reading a field's parse, text, "has value" or XML-generation logic has to guess what each one does. Give them names that say their purpose, with no change in behaviour, so the code can be maintained.

Every field type derives from the base class GFZ and overrides the same small set of members. The address field Gqu, the string and int fields GZu and GZi, and the collection GqB all do this. XW takes a text value and parses it into the field. Zq returns the field's text form. ZX reports whether the field holds a value. Zg builds the qbXML fragment. ZZ supplies the element name used in the tags, and ezw is a mode that collections pass down to children before rendering. I rename these to QbField, SetText, GetText, HasValue, ToXml, GetXmlName and renderMode. Each name matches what the bodies and the existing comments already describe.

It is a pure rename. Every override, every call site, the casts to the base class and the fields array in QbxmlComponent have to move together, or the build breaks. I also need to update the comments that mention ezw. Other members such as xG, h, z and A probably stay as they are for now. Existing serialization tests should pass unchanged: identical XML output for an address, a string field and a collection confirms that nothing shifted.